The view tests in ViewsCommonTests build page controls with a hand-written fake dictionary service that returns two fixed entries. That fake can drift from how the real dictionary service behaves. The wanted state is for the Page1_1 radio-button test to run against the same real services the application uses, as the pages tests now do, so it checks actual behaviour.

Right now ViewsCommonTests defines a private DictonaryService that implements ICentralDictonaryService and returns a fixed map of "00" to "brak" and "01" to "praca". Page1_1RadioButtonsRaiseOpiekunKuratorSelectionChanged creates Page1_1Control with that fake. The test then sets IsKuratorSelected to false and collects IsKuratorSelected each time OpiekunKuratorSelectionChanged fires. PagesTests is moving away from its own PageContext fake toward BeldevexEnvironment, which resolves the real services. I want this file to follow the same pattern so that both test classes exercise the real wiring.

I'll delete the private fake and open a BeldevexEnvironment in a using block next to the Form. Inside that block I'll resolve ICentralDictonaryService and build the page from it. Creating the page, setting IsKuratorSelected and subscribing to the event all move inside the block, so the environment stays alive for the whole test and is disposed afterwards. listSelections stays outside the block.

This page only needs the dictionary service, so unlike the Type4 test it probably needs no LogIn or NewWywiad. I should check that the real dictionary can be resolved without logging in. The assertions stay about the order of the radio-button selections, so they should not depend on which dictionary entries come back.